The attendance client sets its culture from the saved "Client_Culture" preference (default "sv-SE"). Its UI texts, the "Text-..." application resources, should come from the language file for that culture. The client must also build against the client library's current namespace.

The App constructor sets CurrentThread.CurrentCulture from Preferences ("Client_Culture", defaulting to "sv-SE"). Nothing in this file ties that culture to the UI strings in Application.Current.Resources["Text-..."]. Those texts should come from a language file. So right after the culture is set, I load the language for that same culture. That way the texts always match what the preference picked, and the default case still gets Swedish. LoadLanguage probably lives in this App class. I still need to check how it handles a culture with no matching file, probably by falling back to the default rather than leaving the resources empty.

The client library now lives under LanvoTo.WebTime.Bocif.Client, so I replace the old LanvoTo.Bocif.Client using here. Other files are changing too. Some drop stale usings and pick up renamed enum members such as TelephoneNumberType.Office, ScheduleStandardIntervalType.Attendence, and Availability.AvailableOffsite and Unavailable. A test should start with each configured culture and check that a known "Text-" resource resolves to that culture's string.